Two names in the RTSP client are misleading. The internal property that exposes the TCP connection is called Session, although it returns a connection, not a session. The byte array passed on with interleaved data is named like event arguments. Renaming both would make the client easier to read and maintain.

The internal property Session returns the TcpClientConnection held in the connection field. Its doc comment already calls it "the underlying TCP connection", so the name Session is the odd one out. RTSP also has its own notion of a session, so the name can mislead. I'll rename it to Connection so that it matches the type, the field and the comment. Since it is internal, only callers inside this assembly use it. I still need to look for every reference to Session and update them, including any test project that can see internals. The compiler will flag any I miss.

In the interleaved-data handler, the local eventArgs holds the first 4 + length bytes: the 4-byte header plus the payload. It is then wrapped in an InterleavedDataEventArgs, so the name clashes with the real event-args object. I'll call it packet. Behaviour is unchanged, so the existing tests should pass as they are.